The in-game analytics spy currently records nothing. Its handlers for ammo use, deaths and mission end are empty. The analytics front end also drops every event, and the iOS Flurry driver sends nothing. As a result, we have no data on how players use weapons, what they kill, or whether they win missions. The spy should count ammo per weapon and deaths per kind of target, and send a batched event once a count reaches its step. It should carry leftover counts over between sessions and report each mission's result. On non-iOS builds, events should go to the log.

Right now InGameAnalyticsSpy has empty Start, OnDestroy, OnWeaponUseAmmo, OnHittableDied, OnStartExitScene and SendResultsToAnalytics. Analytics.LogEvent has no body and picks no driver. Hittable has no way for an outside listener to learn that any hittable died, because eventOnObjectDie is per instance. I plan to fill in the spy: one SpiedEvent per weapon below E_NONE with a step of 50, and one per EHittableType with a step of 10. At scene exit it sends every spied event, saves the remainders, and then unsubscribes. I am adding a static any-death event on Hittable. The Analytics constructor chooses the Flurry driver on iPhone and a debug logging driver elsewhere. Parameters are flattened into key=value pairs joined by ';' so that Flurry and the log show the same text.

Several edge cases matter. A weapon missing from the index map, such as E_NONE, is ignored. A dying object that is neither a known Character type, a CocotteController nor a HittableDestructible counts as OTHER. The spy subscribes to static events, so it must unsubscribe in OnDestroy, or a destroyed spy would keep counting in the next scene. OnStartExitScene calls OnDestroy itself and clears the exit-scene registration, so a second exit notification has to do nothing.

The test installs a recording driver into Analytics._driver by reflection and raises the private static events the way their owners would. It seeds the mortar's saved total and remainder with 45 each and fires seven mortar shots. One plain Hittable dies and the mission finishes with a victory. Then the scene exit is signalled twice. The test pins the exact event list: the mission result first, then a single mortar event with count=50 and total=52. It also checks that the saved remainder is 2 and that one OTHER death is saved without an event being sent, since that is below its step. Calling exit twice also confirms that nothing is sent a second time.